In the built scenes, the lists that the game's code fills at runtime sit at the origin of their screen with no layout. The cooking screen's two recipe columns and the shop's four trade lists (sellable, selling, buyable, buying) are affected, so their entries pile on top of each other. Each list should sit at its own place on its screen. The recipe columns should stack their rows, and the shop lists should arrange their item boxes in grids side by side, so the screens can be read and used.

Right now the cooking-screen builder sets up the ingredient boxes, the recipe item prefab and the separator prefab, but it gives FirstColumn and SecondColumn no position and no layout group. BuildShop replaces the Trade button and sets ItemButtonPrefab, but leaves SellableItems, SellItems, BuyItems and BuyableItems untouched. Anything the game instantiates into these lists lands at the list's own origin. The same problem shows up on the chest, quest board, mailbox, save list, villager grids and dialogue choices. So I'm putting the fix in one shared helper that sets the list's local position and adds a VerticalLayoutGroup, or a GridLayoutGroup with a given column count, rather than repeating that code in every builder.

For the cooking screen, both recipe columns become vertical stacks, placed at different x values and the same height. For the shop, the four lists become grids running left to right: the two sellable/buyable lists get four columns and the two selling/buying lists get three. The x values are best guesses and may need tuning. A check should confirm that each of these transforms ends up with the expected layout component and constraintCount, and at its local position.